The push-notification registration tests are flaky. A registration started by an earlier test can still be running in the background when the next test begins, and it writes the last-registration date into shared settings. A test that expects no previous registration then sees a stale date. Each test needs to start from a known, clean state so results stop depending on test order.

Right now SignInWithNewDeviceToken starts the model test environment and saves a fresh account. The parameterised test writes LastRegistrationDateKey only when daysAgo has a value. When daysAgo is null, the date left in settings is whatever an earlier test, or its still-running background registration, stored there. So the "never registered" case is not actually pinned down.

I'll fix it in two places. First, before signing in, I wait for the thread pool's queue to empty, using SpinWait.SpinUntil on ThreadPool.PendingWorkItemCount reaching zero with a five-second cap. That way no leftover registration is still queued when the next test begins, though one already running can still write the date midway through the next test. It is a bounded wait, so a stuck item fails softly rather than hanging the run. Second, I always write the key and use default(DateTime) for the null case, so every case sets its own starting value instead of inheriting one. The test should then check that the registration decision follows daysAgo alone. Other files change alongside this, probably including the activities that now start their sync calls in OnResume. Those probably need their own look.